The account screens load account titles, lookup lists, country names and voucher data, but every one of these queries leaves the target database unstated and relies on whatever the enum's default value happens to be. The read-only user level is also checked against a hard-coded "41". Both make the code fragile: if the enum order or the level codes change, queries could go to the wrong database or view-only users could gain save rights. The queries should explicitly target the company database, and the view-only check should use the shared user-level definition, with no change in behaviour.

Right now every call to Net_Procedur.execute in this form passes default(Net_DB) as the database argument. That covers the three account-name lookups against acclist_info, the voucher fetch through Net_Define.Net_Chit_Select with its 2000-to-2100 date window, the three queries that fill rItemLookUpEdit_Title_2 and rItemLookUpEdit_Title_3 and the base-data dropdown, and the cultures_vw query behind rItemLookUpEdit_Country. default(Net_DB) simply means the enum's zero value. These reads are probably meant to go to the company database, and that most likely is the zero member today, but nothing in the call says so, and reordering the enum or adding a member in front would silently point every one of them somewhere else.

The fix I want is to pass Net_DB.Net_DB_Company by name at each call site. I considered adding a default parameter or a wrapper that assumes the company database. That would still hide the choice from the reader and would touch a shared class that other screens depend on. Naming the member at every call is repetitive, but it is explicit and keeps the change local to this form. Before I rely on it I still need to confirm that Net_DB_Company really is the zero value. If it is not, this is a behaviour change rather than a clarification, and the results of each query would need checking against the company data.

The permission check in the load routine has the same problem. It compares GlobalData.Instance.data.userLV to the literal "41" to disable btnSave for view-only users. I want it to compare against Common.USER_LV[4] instead, so the level codes live in one place. The comment says level "41" can view but not save, so I have to verify that index 4 of that array holds exactly "41". Off by one there would either lock out a normal user or let the view-only level save. I'll keep the comment accurate to whatever the array holds.

This is part of a wider cleanup, not a single file. Another form has a keyboard-save path that also compares "41" against userLV, and it should use the same array entry so both screens agree on who may save. A third place tests CHIT_TYPE against the raw numbers 2 and 3, and it is moving to the AM_Enums voucher-type members for payment and transfer vouchers. That one needs the same kind of check: the enum values must match the old numbers. I should also search for any other default(Net_DB) or "41" left in these screens.

Edge cases are mostly about identity of values rather than new logic. The null-coalescing on Temp in the first two lookups stays as it is. The third lookup calls Temp.Replace directly, and I am not touching its input handling here. The empty-result checks on ds.Tables[0] are unchanged too. So any difference in results can only come from the database argument or the level code resolving differently than before.

A test should pin down that each lookup still returns the same title, dropdown rows and country names from the company database as before. It should confirm that a user at level "41" still opens the form with btnSave disabled, while other levels keep it enabled. It should also check that the keyboard-save path in the other form refuses that same level.